On Android the driver app can reach the Realm database before its schema is registered, because nothing registers it early in activity start-up. The schema should be in place before any code opens the database, so that the first database access on launch works.

In OnCreate the activity first registers platform services through TkCtx.InjectModule, such as IPlatformCommonService and IDriverPositionService. The comment says these registrations run before LoadApplication creates AppRoot. Nothing there registers the Realm schema, so whatever opens the database first probably gets a configuration without the app's model types. I mean to call RealmModuleInitializer.Initialize from the PeldaRix.Driver.Services namespace as the very first statement in OnCreate. That puts it ahead of the InjectModule calls, since a registered service might touch the database while it is being built. It is also ahead of LoadApplication.

I would rather do this in the activity than lazily inside the data layer. OnCreate already serves as the single ordered start-up point, and calling it here keeps the order explicit. I still need to check that Initialize is safe to call more than once, because OnCreate runs again when the activity is recreated. I also need to check that no other entry point opens Realm before this activity starts. A test should confirm that the schema is registered before the first Realm open, and that launching twice neither throws nor registers the schema twice.